The software management page's package list can be narrowed only by text search and category. Users need to also filter by installer type and reset every filter in one step. The page should also be able to tell "still loading" apart from "loaded but empty."

Right now the filtered package query applies the category filter and the `_packageSearch` text, matched against name or description through `AramaMetni.Icerir`, and then materializes the result. Nothing narrows by `InstallerType`, so a user hunting for, say, only one installer kind has to scroll. I'm adding a `_typeFilter` string, empty by default, and applying it as an exact match on `InstallerType` only when it's non-empty. That keeps the existing behaviour identical when the filter is unset. Exact equality fits because the value will probably come from a fixed dropdown, not free text.

With three filters it's easy to end up with an empty list and no obvious reason, so I want a single method that resets search, category and type to empty strings.

Separately, the package-load routine sets `_loadError` in its catch. I'm setting a `_loaded` flag after the try/catch so it flips on success and failure alike. The markup can then show an empty-state message instead of a spinner forever. Whatever reads `_loaded` in the markup still needs checking.

Tests should pin down three things. An empty type filter leaves results unchanged. A set type combines with search and category. Clearing restores the full list.